The test harness's click command cannot pick out a particular coin lab button. Each research, speed-up and instant button keeps its slot number in a field of a separate index component, not in the clicked handler itself. So "click eResearchBtnClicked index=1" ignores the index and may press any slot's button. Options given to click should match fields on any of the object's components, so lab tests can target slot 1.

Right now the lookup passes only the handler component, `go.GetComponent(type)`, to `Holds`. `Holds` checks each option against that component's public field of the same name, and an option with no such field counts as held. The lab slot buttons carry eResearchBtnClicked, eSpeedUpBtnClicked or eInstantUpgradeClicked for the click and pButtonIndex for the index. The handler has no `index` field, so the option is silently skipped, and `Oldest` returns whichever matching button it picks first. That is not necessarily slot 1.

I'll change `Holds` to take the GameObject and check every component from `Engine.Components(go)`. Each option must hold on every component that declares the field, and components without it are ignored. That keeps today's behaviour for handlers that hold their own fields, such as the sell prize buttons, and an option no component has still passes. I should confirm that `Engine.Components` returns all components, the index one included. The new lab tests should pin this down: clicking with index=1 changes slot 1's level bonus and opens the need-recipe or need-dollars dialog from that slot.